FTP downloads fail: both the synchronous and the callback-based download report "下载失败" or write to the wrong place. The file at the server-side path should be saved to the local path, so downloads work and callers get null on success.

Both download routines hand `client.DownloadFile` the arguments as `fileExplain.UploadPath` first and `fileExplain.AbsoultePath` second. As I understand the FTP client's signature, which I still want to confirm, the local destination comes first and the remote source second. Going by the names, `UploadPath` is probably where the file sits on the server and `AbsoultePath` is the local file. If so, the client is told to fetch the local path from the server and write it to the remote path, which fails or writes somewhere unexpected. I'll swap the two arguments so `AbsoultePath` comes first, rather than renaming the fields or adding a wrapper, and I'll keep `FtpLocalExists.Append` and the status check as they are.

The fix has to go into both methods: the one that returns a message and the one that calls `callBack`. A test should download a known remote file to a fresh local path and check that the status is `FtpStatus.Success`, that the result or callback message is null, and that the content matches. It's also worth checking what Append does when the local file already exists.